In the snake search exercise, finding a word you have already found still counts it again. If you trace "CAT" and then trace it once more from the other end, revealedWords goes up a second time. AllWordsFound compares that count, so a grid can wrongly report every word as found, or reach the check state, while some words are still hidden. A word that is already found should not be counted again.

Right now CheckIfWordIsCorrect walks hiddenWords and takes the first entry that matches the formed word exactly. It then turns on that entry's highlight image, sets isHidden for it to false and increments revealedWords. Nothing stops the same index from being chosen again. A repeat of an already-revealed word therefore increments revealedWords a second time. The doc comment on AllWordsFound even admits this, since it only compares a count. I could guard on isHidden, but that array probably gets flipped by Show all and its restore. Using it would tie "the learner found this" to "this is currently displayed". So I want a separate isFound array, sized from hiddenWords.Length next to isHidden. The search loop should skip entries already marked found, and the entry should be marked once it is revealed.

Skipping found entries in the loop, rather than rejecting the word after the match, keeps duplicates working. If the same word appears twice in hiddenWords, a second trace reveals the next unfound copy. I'll update both doc comments to match. A test should trace a word forward and then backward and assert revealedWords stays at 1. It should also check that Check still reports wrong and that Show all toggles the other highlight without losing the learner's one. Finding the last word should then lock the grid and make Check report right.